The web app host starts Kestrel with an empty configuration, so the Kestrel settings in the host options are ignored. The host does not listen where the operator asks, and it cannot serve HTTPS. The host should listen on the HTTP and/or HTTPS endpoints given in its Kestrel settings. When neither is set, it should fall back to a free loopback port.

Right now `CreateWebHostBuilder` calls `UseKestrel` with an empty callback. That leaves the endpoints to Kestrel's defaults, and nothing from `options.Value.KestrelConfig` ever gets applied. I'll fill in the callback. It reads `GetHttpUri()` and `GetHttpsUri()` from the config, both null-safe since the config may be missing, and calls `Listen` for each one that is set. The HTTPS listener gets `ConfigureTLS` so certificates are applied. I'm using explicit `Listen` calls rather than handing Kestrel a URL string, because that keeps TLS setup in one place and lets me pick the bind address myself. When neither URI is given, I bind loopback on `PortHelper.GetFreePortInRange()`, so the host still starts.

The URI host can be a name like "localhost" rather than an IP. `IPAddress.TryParse` fails on that, so a small helper falls back to loopback. That means a hostname never binds beyond loopback, and I should probably check that this matches what operators expect. Tests should cover three cases: HTTP only, HTTPS only, and both, checking address and port each time. They should also check that a hostname maps to loopback and that no config at all yields one loopback endpoint.